The NHDP2210 form has two problems. On page 2, when the spouse is the selected person (cboNhWhoseBtSumm == 1), the title name joins the spouse's first name to the primary's last name. The boxed ID printed under it is the primary's, and whether it prints depends on the primary's W-7 flag. Page 2 should match page 1 and use the spouse's own name and ID. Also, when a PDF page cannot be opened, the user sees an error but drawing carries on anyway. Drawing should stop after that message.

Each page routine calls open_pdi_page inside a try. The catch only shows a message box ("NHDP2210ShowPg1" or "NHDP2210ShowPg2" plus the exception text), and then execution falls through to FormatPDFPage and all the show_xy calls. Those calls then use whatever handle mintPDFPage already holds, which on a failed open is stale or invalid. Returning from the catch right after the message box stops that. I prefer this to re-opening or falling back to a default page, because nothing sensible can be drawn without the template page, and the user has already been told. I should check what a caller expects when a page routine returns early, for example whether page 2 still runs after page 1 fails. Any cleanup that depends on the page being open also probably needs a look.

The page 2 title branch for cboNhWhoseBtSumm == 1 uses strNHPriLastName with the spouse's first name and initial. It also tests mstrPrW7AppliedInd and prints strNHPriSSN. The existing comment says this differs from page 1, so the spouse branch needs strNHSpLastName, mstrSpW7AppliedInd and strNHSpSSN. I am leaving the else branch alone. The comments describing the old behaviour need rewording to match.

A test should cover four things: with the spouse selected, page 2 shows the spouse's full name, both with and without an initial. It shows the spouse's SSN when mstrSpW7AppliedInd is not 1, and suppresses it when it is 1, whatever the primary's flag. When open_pdi_page throws, the message appears and no drawing happens for that page.